The boss's spawn definitions pick enemy types with bare integers such as 7, 3 and 1. A reader cannot tell which enemy each number spawns, and the values silently go wrong if the enemy type numbering changes. The spawn data should name its enemy types explicitly so the intent is readable and stays correct, while spawning behaves exactly as it does now.

Today the boss builds several SpawnData objects: bombData, KamikazeData, SplitterData and SineData. Each one fills TypePool with a literal int: 7 for bombs, 3 for kamikazes, and 1 for both the splitter and sine pools. Nothing ties those numbers to the enemy type definitions. It is only a guess, from the field names, that 7 is a bomb and 3 is a kamikaze. SplitterData using 1, the same value as SineData, looks suspicious but could be deliberate.

I'll replace each literal with the matching EnemyType member, cast to int because TypePool is an int array. That keeps the SpawnData shape unchanged, rather than retyping TypePool as EnemyType[], which would ripple into every other spawner. I need to confirm that EnemyType.Bomb is 7, Kamikaze is 3 and Sine is 1, so behaviour stays identical. SplitterData keeps the sine type, since I'm not changing gameplay here. The other pools (level, loadout, color) are not enemy types and stay as they are. A test could assert that each pool still holds the same integer values as before.